When I pick a system and a loop in the summary lists of an opened project (for example Exemple30, system 10 with loop 2) and run the calculation, it does not compute that pair. The selected variant must be the one calculated, and the selections must stay as chosen.

Before calling Calcul, the calculation path in SoloPACNoyau calls Affiche_Projet so that the simulation runs on freshly read files. Refilling the combos and lists fires their field handlers. Those handlers write the controls' previous values back into the project, so the system/loop pair the user just chose is probably overwritten before Calcul runs. When a project is opened, the handlers are already held off by DemarrageProjet. The simplest fix is to set DemarrageProjet to True around Affiche_Projet and reset it to False before Calcul. I prefer that to removing the refresh, because the comment says the display must come first, and to adding a second guard flag alongside the one the code already has. One thing to check is that nothing inside Affiche_Projet depends on DemarrageProjet being False.

The test opens Exemple30.xml, selects "10" in ListBoxSysteme and "2" in ListBoxBouclage, and calls Calculer. It then asserts three things: VarianteCalcul is 12, TextBoxData contains "VarianteCalcul =12", and both lists still show "10" and "2" after the calculation.